The ordered dictionary can get out of step with itself. Inserting a duplicate key leaves orphan entries in the ordered key and value lists. With a custom key comparer, such as case-insensitive, setting or removing through an equal but differently written key fails or leaves stale entries. Keep the dictionary and lists consistent.

Today `Insert` inserts into `_keys` and `_values` and only then calls `dictionary.Add`. When the key already exists, `Add` throws after both lists have grown, so the order lists hold an extra entry the dictionary lacks. I'll call `dictionary.Add` first so a duplicate throws before anything changes. That reordering has a cost: a bad index used to be rejected by `_keys.Insert` before any change. Now the dictionary would already hold the key. So I check `index < 0 || index > _keys.Count` up front and throw `ArgumentOutOfRangeException` for "index", keeping that case free of side effects.

The indexer setter finds the position with `_keys.IndexOf(key)`, which uses default equality rather than `dictionary.Comparer`. With a case-insensitive comparer, the dictionary accepts a key like "ABC" for a stored "abc". The list search then returns -1, and `_values[-1]` throws after the dictionary has already been updated. `Remove` goes through `IndexOf(key)`, which probably has the same problem; I still need to check it. Both searches should use `FindIndex` with the dictionary's comparer. Tests should cover:
- a duplicate `Insert` leaving the counts unchanged;
- an out-of-range index changing nothing;
- setting and removing by a differently cased key under a case-insensitive comparer.